When a new member signs up, the result of the mobile member insert is ignored. If it fails (for example, the ID is already registered), the user still sees "회원가입완료" and is sent to login. The failure message should be shown and the sign-up stopped. The Firebase push token should also go with the new record.

Right now, in the new-member branch (no MSHP_NO yet), the sign-up code calls Helper.SetCustomerInsertByMobile(Customer) and throws the result away. It then shows the completion alert and pops the page, so a server-side rejection such as a duplicate ID is never reported. The same code also sets Customer.push_token from Constants.FirebaseToken only after the insert calls. That is too late for the token to reach the mobile insert, and the token is probably dropped. The fix is to move the token assignment up next to mem_id and Mem_pw. After that, the ResponseData from the insert is kept, and when status is "false" the code shows responseData.msg under "확인필요" and returns before the completion alert.

This follows the ErrMsg check that already runs just above it, so both failures stop the flow the same way. The tablet sign-up view also calls SetCustomerInsertByMobile without checking the result and needs the same guard. A test should pre-register an account for the phone number, tap 완료, and expect the "확인필요" alert with the duplicate-ID message and no completion. After the conflict is cleared, retrying should succeed. Other parts of the flow may keep values left over from the earlier attempt, so I need to check that they don't.